The fault-group filter read from the query string is a mutable object, and its fields can be changed after binding. Two filters with the same values do not compare equal. It should be an immutable value that compares by its contents. Every field must stay optional, and paging must still default to page 1 of 20 items.

Today FaultGroupFilterSpecification is a plain class with public get/set properties. Page starts at 1, PageSize at 20, MaxScanCount at 0, and the queue, message id, consumer, message type and exception type strings are null. It uses reference equality, so it is a poor fit for comparing filters or deriving an altered copy. Turning it into a positional record with a default on every constructor parameter keeps the same defaults. It also gives value equality and `with` copies for free. Keeping the class and adding init setters plus a hand-written Equals would cost more code and could drift as fields change.

Object initializers should still compile, because the positional properties are init-only. Any caller that assigns a property after construction has to switch to `with`. I still need to find those callers. Query-string binding now goes through the constructor, so I need to confirm the endpoint binds it that way. The strings become `string` with null defaults, and I should check that this fits the file's nullable setting. Tests should pin down that an empty query yields page 1, size 20 and null filters, that supplied values bind, and that equal filters compare equal.